When the incoming invoice is printed or previewed under Mono on Linux, its text does not appear reliably. The page header, column titles, component rows, line sums, total and page number can be missing, while the ruled lines still show. On Windows the same page looks right. The invoice should show all of its text under Mono in the same places, alignments and fonts as on Windows, without changing layout, pagination or totals. This matters because the incoming invoice is a paper record of what arrived, and other report pages need the same treatment.

The routine that renders one incoming-invoice page draws everything straight onto the Graphics object in millimetre coordinates. Rules are drawn with DrawLine and every piece of text with Graphics.DrawString. Most text calls pass a small RectangleF with a StringFormat for alignment: sfl, sfc or sfr. The row height `al` is 5, and the copyright line at the top uses a box only 3 high at Y - 3. A few calls pass just an x,y point: the invoice title in f10b, the vendor and date labels, and the "TotalAmount" label. The lines come out fine under Mono, but text placed this way probably gets clipped or dropped by libgdiplus, most likely because the layout boxes are so shallow in millimetre units.

The base class already has a protected static DrawText(Graphics, string, Font, Brush, RectangleF, StringFormat). It forwards to Torlafen.ClassDocument.DrawText, and its summary says the report library places text so that Mono's libgdiplus shows it too. The simplest fix is to send every string on this page through that helper. I could instead enlarge each rectangle, or change the page unit, so libgdiplus stops dropping text. But that would shift how things wrap and align on Windows, and I would have to repeat it on every report page. Keeping the platform workaround in one place, inside the report library, is cleaner. The outgoing invoice, the components catalog and the BOM pages are moving to the same helper, so this page should match them.

The point-based calls need a DrawText overload that takes x and y instead of a rectangle. I still need to check whether the base class or the library already has one, and add it if not. The rectangle overload's StringFormat parameter should get a default of null, so callers without a format stay short. Arguments otherwise pass through unchanged: the same fonts f8, f8b and f10b, the same brush, the same rectangles and the same sfl, sfc and sfr alignments. The rendered layout on Windows should therefore stay identical.

None of the page logic changes. The per-line sum is still computed as Num times Price, not read from the record, and it is still added to Summa. Rows still advance by 7. The 260 mm page limit and the Index hand-off to the next page stay as they are. The footer line still sits at Y = 270 with the page number under it. All DrawLine calls stay as they are. The first-page-only header and the last-page total block keep their existing conditions.

There are a few edge cases. The copyright box is only 3 high, which is exactly the kind of text most likely to vanish, so it has to go through the helper as well. Config.DocTop, Config.DocBottom or a component's ManufactName might be empty or null. Graphics.DrawString tolerates empty strings, and I should confirm the library helper behaves the same rather than throwing. The one place I mustn't miss is the line sum, which is formatted inline just before Summa is updated.

For testing, I would render a multi-page incoming invoice to a bitmap under Mono. I would check that pixels appear inside each text region: the copyright, header, column titles, a row's cells, the total and the page number. On Windows, the same rendering before and after the change should match pixel for pixel, or very nearly. The test should also pin down that a record of 3 pieces at 12.50 prints 37.50 and that this amount feeds the invoice total. It should confirm that rows continue correctly on page two via Index.